Choosing "Column Width" on a stream's grid table and entering a width (say 1.5 in) has no visible effect: the line between the columns stays at 1 in from the table's left edge. The clicked column should take the entered width in inches and redraw right away.

Today the handler writes ColWidth1 or ColWidth2 directly with a NormalizedWorld unit, then resets the boundary rectangle and invalidates the table itself. The result is that the divider stays at 1 in. That probably has two causes. First, NormalizedWorld is treated by the measurement conversion as a unit with no physical size. Second, the direct property write may not reach the column the table actually lays out. I will route both branches through SetColWidth with column indexes 0 and 1, and make StreamGridLegend do the same. I will also stop counting NormalizedWorld among the non-physical units, so it converts as an inch-based world unit.

Invalidating only the table is not enough for a stream's grid, because that grid is drawn again together with its stream. So when owner is set, I also invalidate the owner. A standalone table has no owner and is unaffected. A value of zero or less still leaves the width unchanged but still resets the boundary and redraws. The test should place the divider near 37.6 mm and show no ink near 24.9 mm. It should also check that a table reshaped by FillGrid still gets two columns of 1 in (50.8 mm in total).